The widget status interface only reports whether a widget is active and whether it accepts input, and only as the combined value after the parent's state is taken into account. Callers cannot see a widget's own setting apart from its parent's, and they cannot find out or be told whether a widget is being rendered. I want both of those available, with change notifications, so containers and widgets can react correctly when visibility or parent state changes.

Right now IWidgetStatus exposes IsActive and IsInputEnabled, together with Activated, Deactivated, InputEnabled and InputDisabled events. Each is a single effective value, so a widget that is switched off only because its parent is off looks the same as one switched off on its own. Once the parent turns back on, nothing records whether the child should follow, and there is no rendering state at all. I'm adding a "self" variant alongside each effective value: SelfActive, SelfInputActive and IsSelfRenderingActive, plus IsRenderingActive. Each gets a matching pair of events. I'm also renaming the input members to IsInputActive and InputActivated/InputDeactivated, so all three axes follow one naming pattern. I considered leaving the old names in place, but mixing "Enabled" and "Active" across three parallel axes invites mistakes. The self-rendering property breaks the pattern by carrying an "Is" prefix. I'm not sure that's intentional, and it's worth settling before other code starts to depend on it.

Because the input members are renamed, every implementer and subscriber probably needs updating, and that still needs a search across the project. Implementations must raise the effective events only when the combined value actually flips. Turning off self while the parent is already off should fire the Self event but not the effective one. Tests should cover that case, the parent toggling while self stays unchanged, and rendering following the same rules.